The bulk-action search form for event subscriptions (Subscription Type, Start Date, End Date and Status) fails when the model's SearchCriteria holds anything other than one specific concrete criteria class. Every read of those fields, including the lazy ValueNode getters that run on each render, forces the criteria to that class, so a different criteria type causes an InvalidCastException. The form should work with whatever the SearchCriteria property is declared to hold. It should bind and label these four fields exactly as it does now, and it should stop being tied to one concrete class.

Right now, each of the four search controls reaches its node through ((EventSubscriptionIndexedSearchQueryParametersModel)Model.SearchCriteria).Value. This covers selJobType, dtmbBeginDate, dtmbEndDate and selState. The cast appears in the ValueNode lambdas, in the direct Value assignments on the two date boxes, and in the Selected test on each dropdown item. It also appears where the MVCViewElementNodeIdentifier is built and attached back through NodeId. The comment above the JobType control already states the consequence: the getter casts on every call, so it throws InvalidCastException if the model carries any other criteria type. Because the cast also runs outside the lambdas, in the Value assignments, the Selected tests and the node identifier code, the failure comes when the control is built, not only at render or bind time.

Elsewhere in the controller, code already reads Model.SearchCriteria.Value.OrderParam directly with no cast. One example is the default-order logic that sets LastUpdated when no order is present. Another is the grid header code that compares against NameASC, JobTypeASC and similar values. So the declared type of SearchCriteria probably already exposes Value with JobType, BeginDate, EndDate and State members, and the cast in this file adds nothing except the risk of failure. I still need to confirm that those four members exist on the declared type. If they do not, removing the cast will stop the build instead of failing at runtime, and that would be an acceptable result.

I am dropping the cast at every use and not replacing it with an "as" plus a null check. A soft cast would only turn the exception into a NullReferenceException, or into a control that silently has no value. That is worse than binding straight to the declared type. I am also not moving the cast into a helper property. That would keep the coupling to one concrete class, which is the thing I want to remove. Writing Model.SearchCriteria.Value.X directly matches how the rest of the controller already handles OrderParam.

The surrounding behaviour must stay exactly as it is. The node identifier names must still equal each control's Id and Name: selJobType, dtmbBeginDate, dtmbEndDate and selState. The labels must keep the EventSubscriptionManagement screen codes and the texts "Subscription Type", "Start Date", "End Date" and "Status". The ValidateWorkingHours calls must keep their "Model_SearchCriteria_BeginDate" and "Model_SearchCriteria_EndDate" paths. The date boxes must keep binding ValueNode and Value to the same node, because the comment there relies on them being one node. Only the expression that reaches the node changes. Null handling does not change either: the dropdown Selected checks still test HasValue before calling Value.Equals.

The JobType comment describing the cast will become stale once the cast is gone, and it probably deserves a look so that it no longer describes behaviour that has been removed. Other files in the same area are also being adjusted. These include the order-parameter enum member names, the constructor argument names for EventSubscriptionManagementBulkActionModel, and the Deactivate action name and default perspective. Those should be checked together so that the controller compiles as a unit. This file does not depend on them directly.

A test should build the bulk-action model, render the search section, and check three things. First, each of the four ValueNode getters returns the same node instance that has its NodeId set, with the expected Name. Second, each date box's Value is that same node. Third, for JobType and State, exactly the matching option is marked Selected when a value is present, and none is marked when it is absent. It would also help to pin down that rendering no longer throws when SearchCriteria holds a criteria instance of the declared type that is not the specific indexed-search class, if such an instance can be built.